The provider flags in this data layer class have vague names. m_isSql does not say which SQL engine it means, and m_isPostgre is a truncated product name. The constructor also sets each flag with a redundant "? true : false" ternary around a comparison that already yields a bool. This makes the provider-specific branches, such as the one that reads back the auto-increment identity after an insert, harder to read and review. The code should name the providers clearly and set the flags plainly, with no change in behaviour.

Today the constructor sets five internal bools from the provider factory and the provider name. OleDb and SQL Server are found by type-testing m_providerFactory against OleDbFactory and SqlClientFactory. Oracle, MySQL and PostgreSQL are found by a lowercase substring search for "oracle", "mysql" and "npgsql". Each assignment wraps the boolean result in a "? true : false" ternary that does nothing. GetInsertAutoIncrementCode then branches on m_isSql to emit a SELECT for SQL Server and on m_isPostgre to append "SELECT lastval()". The other point-layer data class has the same fields and the same detection, so both have to move together.

I'll rename m_isSql to m_isSqlServer and m_isPostgre to m_isPostgreSql. That way the name says the engine, which matters because "Sql" could mean any of these providers. I'll also drop the ternaries so each flag is the comparison itself. I'm keeping the detection logic exactly as it is: the same type checks, the same substrings and the same ToLower call. Changing how providers are detected would be a behaviour change, not a cleanup. Because the fields are internal, any other reference to the old names in the assembly will break the build. So I need to check every other use and update it. In the sibling class that includes the comment mentioning "Npgsql" setting the flag.

No edge cases change, since each new expression has the same value as the ternary it replaces. A useful test would build the class with each provider name and factory and check the resulting flags. It should also confirm that GetInsertAutoIncrementCode still emits the SQL Server and PostgreSQL identity queries unchanged.